The method that assigns a characteristics file to a de-embedding port holds the stored value in a local variable called only `text`. The value is really the file's path relative to the calibration folder, or empty to clear the channel. The generic name hides that, so readers can take it for the full path the user picked. The dialog loop also copies the chosen file name into a temporary it uses once. Please tidy this so the code says what it holds. Behaviour must not change.

SetPortCharacteristicsFile receives the full path from the file dialog. When that path is non-empty, it strips the calibration folder prefix plus one separator character with file.Remove(0, calPath.Length + 1), per the comment's "C:\Cal\x\a.s2p" to "x\a.s2p" example. That stripped value, or the empty string, then goes to settings.Common, to the active configuration when the row's checkbox EditedFormattedValue is true, and into the grid's file column. It also sets the checkbox Value, so an empty value unchecks a checked channel. All of that lives in a variable named `text`. Next to a parameter named `file`, that name is easy to misread as the full path. I'll rename it `relativeFile` so every use says what is being stored.

I'm keeping it as one local rather than calling settings.Common, configuration and the grid separately in each branch. The single variable with an empty default is what lets the empty-file case reuse the same writes. The part of the method between the comment at the top and the Remove call, which reads ConfigurationFile.CalPath, stays as it is. In the dialog loop, `fileName` is just dlg.FileName used once, so I pass dlg.FileName straight into the call. The loop condition and the return of dialogResult on success stay the same.

This is a rename plus inlining a variable, with nothing else to update. It is worth confirming by hand, or with an existing UI test if there is one, that a file under the calibration folder still shows its relative path in the grid and saves it to settings. Choosing an empty file should still clear the path and uncheck a checked channel.